Across the menu classes, the array of touchable object names for the current menu goes by several different names: `aqi` in the shop art list, art select, art check and trade screens, `m_aTouchList` in the connect select menu, and `m_cursorTable` in the shop top and item list menus. `aqi` in particular says nothing about what it holds. The goal is to use one descriptive name everywhere the touch list is read or written, so readers and future changes see the same concept under the same name. No behaviour of any menu should change.

In this class the constructor fills `aqi` with the six `mtxt_mgcp_001` to `mtxt_mgcp_006` names and calls `SetTouchRectAdjust` on each with a bottom adjustment of 48. The touch handler passes the array to `CursorTouch`. The key handler indexes into it for `SetSelectObject` after a successful `CursorInput`, and so does the refresh path that clamps `m_select`. `SetShopArtList` uses only its length to decide how many `mtxt_mgcp_` slots to fill. Nothing about the logic is wrong. The problem is the opaque name, and the fact that sibling menus use three different names for the same role. The touch list is probably shared state, since several subclasses use it as a member without declaring it here.

I am renaming every use to `m_currentTouchList` rather than to `m_cursorTable` or `m_aTouchList`. `m_cursorTable` suggests it drives the cursor, but what it really holds are touch target names fed to `CursorTouch`. The new name says what it is and that it belongs to the active menu. The rename has to reach every reader and writer in this file, the sibling menus, and probably the field declaration itself, wherever it lives. Stale references would fail to compile, and that failure helps here. I should still check that no subclass keeps its own separately named field that would silently shadow the new one, and that comments naming the old field are updated too.

The behaviour must stay identical. This file's `CursorInput` still takes `m_productTable.Length` as its bound while the touch list is fixed at six entries. I leave that untouched. A test should confirm that touch selection, key navigation and the refresh after clamping `m_select` still highlight the same objects as before.